When the app starts against a server that reports a newer release, the user should see the update prompt with the server's update text. We have no test for this, and none that checks the prompt stays hidden when no update is due.

The existing test starts an AppRun and checks the goods rows on the rendered screen. Nothing in it covers the update prompt. AppRun also always builds a StandInServer with its default data, so a test cannot make the server report a different app version before the app connects. To cover the prompt, I give AppRun an optional prepare callback that edits Server.Data before Server.Start(0). Passing a callback keeps each test's setup local. A separate constructor or shared mutable defaults would leak state between tests.

The new test sets data.App.Version to "1.1.0", sets an UpdateText and a DownloadPath, runs "show", and asserts that the screen contains "UIViewUpdateAppTips#1" and the quoted update text. I assume "1.1.0" is newer than the build under test, but I still need to check that. The existing test gains the negative assertion that the screen contains no "UIViewUpdateAppTips", so the prompt is pinned in both directions.